The WGC helper's screenshot-to-PNG path no longer compiles against the current Vortice Direct3D11 packages. The texture description's dimensions and the mapped subresource's row pitch are now unsigned, and `MapFlags` is ambiguous with another namespace in scope. The capture-to-PNG code needs to build again and keep producing the same images.

The capture path reads `srcTexture.Description`, copies Width and Height into ints, builds a staging `Texture2DDescription` from them, copies the resource, maps it, and wraps `mapped.DataPointer` in a `System.Drawing.Bitmap` using `mapped.RowPitch` as the stride. With the updated Vortice types, Width, Height and RowPitch are `uint`, so assigning them to int and back fails. The unqualified `MapFlags.None` also now clashes with another `MapFlags` reachable through the usings, probably from Windows or Vortice interop namespaces.

The fix I'm choosing is small. I keep `width` and `height` as int, because the Bitmap constructor and any code further down want ints. I convert explicitly where values cross into Vortice (the staging description) and where they come out (the description and `RowPitch`). I qualify `MapFlags` as `Vortice.Direct3D11.MapFlags` rather than removing a using, since I can't tell yet what else depends on it. Texture sizes and row pitches fit easily in int, so the casts don't change behaviour. A test should capture a window, including one that was resized, and check that the PNG's dimensions match the source texture and that rows aren't skewed, which confirms the stride is still correct.